The ship step calls the carrier through opaque names: a factory `cD.cG` returns an unclear `cI` type, and `cM` is the call that ships a package. No one reading the code can tell what it does. The call sites should use the named carrier service factory and its ship-package operation, so that the step can be read and maintained.

Today `Execute` gets the site service and builds the carrier API with `cD.cG(Shipment.SiteName, siteService.CarrierAbbreviation)`, typed as `cI`. It then loops over the shipment's packages and calls `api.cM(Shipment, package)` only for packages whose `Status` is still `default(PackageStatus)`. Nothing in the code says what `cI`, `cG` or `cM` stand for. The companion void step has the same problem with `cL`, and it is being moved to `CarrierServiceFactory.CreateCarrier` and `ProcessPackage` at the same time. I want this step to use the same named surface.

I am keeping the behaviour exactly as it is. The factory arguments, the loop and the default-status filter all stay as they are. Only the type becomes `ShippingServices.CarrierModuleService`, the factory becomes `App.Shipping.Support.CarrierServiceFactory.CreateCarrier`, and the per-package call becomes `ShipPackage`. I use fully qualified names because this file sits in namespace `at`, and I'm not sure its using directives cover those namespaces. I still need to check that `ShipPackage` has the same signature and side effects as `cM`. A test should confirm that only default-status packages reach `ShipPackage`, and that packages already shipped are skipped.